The test classes that drive StandardForm each write private form fields by repeating the same reflection call, and some keep their own copies of field, set and control-lookup helpers. I want one shared way to do this, so the tests read simply and stay consistent.

Right now several test files write private StandardForm fields through `typeof(StandardForm).GetField(name, MainWindowFixture.Any).SetValue(main.Form, value)`. Examples are PictureFileName and PerspPicture here, and IsCursorNearOfPoints elsewhere. Some classes wrap that call in a private Set helper. JobsDTests also defines its own generic Field<T>, Find<T>, Menu and Mouse, although the fixture already has Field, Field<T> and a public static Find<T>, and other tests call main.Menu. Each copy is one more place to fix if the binding flags or the target object ever change.

I will give MainWindowFixture a public `Set(name, value)` that uses the same GetField/SetValue on Form with Any. Every direct reflection write and every private Set becomes a call to main.Set. I will drop the duplicate helpers in favour of main.Field<T> and MainWindowFixture.Find<T>. The behaviour has to stay the same, and that includes passing null for PerspPicture and FObjectN. Writes that run inside main.Form.Invoke stay on the UI thread. The method invocations, such as UpdatePartList, still use reflection directly, and that is fine for now. No new test is needed, because the existing tests passing unchanged is the check.